The dialog service now calls its button labels "confirm" and "cancel" instead of "positive" and "negative". The message boxes in this view model still pass their labels under the old argument names, so the project no longer builds. They should pass the same labels under the new names: "OK", "Réessayer", "Plus tard", and no button on the refusal box.

Three calls to ShowMessageBoxOverlayAsync pass button labels by name. The information message after a cancelled operation passes positiveButtonText "OK". The unreachable-register prompt passes positiveButtonText "Réessayer" and negativeButtonText "Plus tard". The register-refusal message passes positiveButtonText null. Named arguments are used because these are optional parameters that follow positional ones. Since the service's parameters are now called confirmButtonText and cancelButtonText, every such call site breaks. This likely matches a wider move to confirm/cancel wording, such as MessageBoxType.Confirm elsewhere.

I could ask for an overload or keep alias parameters on the service. That would leave two vocabularies for the same thing, so renaming the arguments here is cleaner. The values and behaviour must not change. The null on the refusal box still means what it meant before, probably "no confirm button", but that needs a look in the service. The retry prompt still returns true only when result == true, so a dismissal still counts as "later". In the info path, callback(false) still runs only after the box closes. Other callers of the service probably need the same rename. A test should check that the retry prompt shows both labels and returns true only on confirm, and that the callback waits for the info box to close.